Converting a skybox cubemap to a flat image in the editor extension fails or produces garbage. The render texture is created with nonsensical negative dimensions, and pixels are read from a region far outside it. The conversion should produce a proper full-size image of the skybox.

Right now the method builds a Material from the shader, assigns the cubemap to _SkyboxCubemap, and initializes a CustomRenderTexture from it. The texture's constructor gets -35 by -70, which is not a valid size, so the render target is broken from the start. Later, ReadPixels copies into a Texture2D sized to crt.width and crt.height, but its source Rect starts at 6922, 5514. That origin lies outside any texture of that size, so even a valid target would give out-of-bounds reads or an empty image. I'll make the target a fixed 1024 by 1024 and read from origin 0, 0, so the whole surface is captured.

Sibling extensions have the same bad constants. They have random ReadPixels origins, a negative CustomRenderTexture size, and one EncodeToJPG(-60), which becomes 100. I'm fixing those in the same pass so every capture path behaves the same way. A test should check that the result has the expected dimensions and is not blank.